Levels 1 to 8 are built with no boss, so the spawner never gets one and those levels lack their end fight. Each of these levels should get its boss, along with the bullets it fires and the reward it drops, ready in the pools when the scene is built.

Today the level builder sets up the NpcCreate spawner and fills the ObjectBuffer with the regular bullet, lock-target, fire-up and gold pools, then moves on to audio. Nothing gives npc a boss, so the boss phase has nothing to spawn. The boss construction belongs in its own place because it is large and varies per level. This file only needs to hand over level, npc and ob right after ob.buffer is assigned. It has to come after that assignment because the boss code appends its bullet and reward pools to the existing array. If it ran earlier, the buffer assignment would overwrite those pools.

The boss reward is a pickup built the same way as the level's other props, so Prop has to become public instead of private rather than be copied. The endless level must stay bossless, and the boss side handles that by its level check. A test should build each of levels 1 to 8 and check that npc.boss is set and that the boss bullet and reward pools sit in ob.buffer alongside the originals. It should also check that the endless level is unchanged.